The level setup code fetches custom properties it never uses. It also refers to collision groups and trigger ids by bare numbers such as 1, 2, 1, 2, which makes its intent hard to read. Clean this up, and the same unused-local and pass-through-variable noise elsewhere, without changing behavior.

In the level constructor, `param.GetCustomProperties()` is stored in a local that nothing reads, so I can drop it. I'm assuming the call has no side effects, which I should confirm. In the load path, `Simulator.EnableCollisions(1, 3, false)` and `(2, 3, false)` turn off collisions between players or bots and items, and `DisableTriggers(1)` and `(2)` turn off the item triggers. The numbers only make sense through the nearby comments. I'll use `TCollisionGroups.Player` and `TCollisionGroups.Bots`, and cast `ETriggerId.Ammo` and `ETriggerId.Health` to int. Before that I need to check that these named values really equal 1 and 2 in that order, or behavior changes without any visible sign. The item group stays as the literal 3 because I'm not sure a matching named constant exists.

The same cleanup applies to the player, bot and menu classes. That means removing unused property-parser locals and a `profileData` lookup, and making state loops return the base call directly. In one menu file a redundant cast to int on `CharacterIndex` also goes. No test is needed beyond the existing ones: players and bots should still pass through items, and item triggers should stay disabled at level start.